The skill classes still hard-code their balance numbers: base values, per-level increments and the AI attack power. For the water defense skill these are the life-steal ratio, its level growth, the base duration and the per-level duration. Tuning balance means hunting through each skill class. These values should live in one shared place, next to the descriptions and level prices. Gameplay should stay the same unless someone deliberately retunes it.

Right now WaterDefenseSkill passes 0 to SetAIAttackPower. CaculateSuckValue returns 0.2 plus 0.05 for each level above 1, and this does not depend on stack count. GetSuckTime starts at 5 when count is zero and at 0 otherwise. It then adds 5 plus 1 per level above 1 for each stack, so level 2 with two stacks gives 12. Every one of these numbers is a literal. SkillConst already holds this skill's description and level price, so I'll move the base values and increments there rather than inventing a separate config mechanism. The sibling skills (DefenseLow, DefenseHigh, StoneDefense, StoneLow, WaterLow, WaterMiddle, FireWater) get the same treatment at the same time.

The formulas themselves stay as they are. Only the literals become named SkillConst entries. The base duration constant must be used in both places: the zero-count fallback and the per-stack term. The AI attack power also goes through SkillConst now, and whatever value it gets there decides whether AI behaviour shifts, so it needs a deliberate look. The ternary and the float math need to compile cleanly with whatever numeric types the constants end up with. A test should pin down three things: count zero gives 5 seconds, level 2 with two stacks gives 12, and the life-steal ratio is 0.2 at level 1 and rises by 0.05 per level.